On the binding source example form, once the filtered list is empty (for example after deleting every visible record), clicking Delete or View Record throws. Both buttons should do nothing on an empty list, and the form should stay usable without crashing.

Today btnRecord_Click casts acAccountControlBindingSource.Current to DataRowView and reads Row. When the list is empty, Current is null, so accessing Row throws before the second screen can open. btnDelete_Click calls RemoveCurrent with no check, and RemoveCurrent throws on an empty list. The comments already say this. I could catch the exceptions or disable the buttons whenever the list empties. Disabling would mean tracking list-change events, though, and catching exceptions hides the real condition. A guard at the top of each handler is simpler. The view handler returns early when Current is null. The delete handler calls RemoveCurrent only when Count is greater than zero and still calls PrintPosition, so the position label stays current.

A test should filter with selBox2, delete until the list is empty, and check that the position reads "Position: -1". It should then click View Record and assert that no FrmSecondScreen opens.